The on-screen keyboard control suspends its layout while it sizes and positions itself, but it never resumes it. It also never frees the pen and brush it uses to paint the tab. Layout should work normally after setup, and the drawing resources should be released on every paint.

In the setup block, the control adds an AreaTeclasPanel built from FConfiguracao. It then calls SuspendLayout and sets Size from TamanhoTeclado. Next, a switch sets Location, in one case to an offset of RaioAba. Nothing ever calls ResumeLayout, so layout stays suspended and later resizes or child changes probably never relayout. I'll call ResumeLayout after the switch so every branch reaches it. The comment should then say layout is resumed at the end. Moving SuspendLayout ahead of Controls.Add is another option, but I'll leave the order as it is and keep the fix small.

The paint routine creates abaPen and abaBrush and draws the tab outline with them, but it never disposes them. That leaks GDI handles on every repaint. I'll dispose both after the switch. A using block would also cover exceptions, but disposing at the end is enough here. A test should check that the control's layout is no longer suspended after setup. It should also check that repeated repaints don't increase the process's GDI object count.